The host's headless map scene is not built fully enough for the park's line and rewards views. The investor rewards view's animator has no controller, so anything that looks for its "vip_boat_master_enter" clip fails. The entrance mesh and the attraction line mesh have no queue or express/exit line children, and the exit line has no ground material named "mat_line_ground". Views that walk these lines, waypoints or look up the material by name therefore break or do nothing. The built scene should provide this content so those code paths run the same as they do in game.

Right now the scene builder makes the map view, adds a ground renderer under the GroundContainer, and gives every BaseMeshReplaceable a blank ResourcesMapper for "evolution". Nothing is done for the investor rewards animator, and the meshes loaded from "Meshes/MapEntranceView" and "Meshes/LineManagerView" have no children. Code that looks up the enter clip by name, counts entrance queues, or follows a line's waypoints finds nothing. I build these pieces before the replaceable loop, so any replaceables inside the new lines probably get their evolution mapper like the rest.

For the animator I make a RuntimeAnimatorController, set its "clips" field to one AnimationClip named "vip_boat_master_enter" through SceneContent.SetField, and put it on the animator I get from the "animator" field of InvestorRewardsView. That is enough for a lookup by clip name and needs no real animation asset. For the lines I add one small generic helper. It places a BaseLineView prefab under the mesh with the existing Place helper, moves it along z, and fills its "waypoints" field with three PathWaypoint objects made with Point, spaced 2 units apart on x. The entrance mesh gets eight MapEntranceQueueView lines, z 0 to 7, and an ExpressLineView at z -1. The line manager mesh gets a QueueView and an ExitLineView. The exit line's "exitLineMesh" renderer gets a blank Material named "mat_line_ground", because the exit line looks that material up by name.

The meshes come from Resources, so they are shared prefab objects and not per-scene copies. If the builder runs twice, children would pile up. I guard each builder with a check on childCount greater than zero and return early. This also leaves alone any mesh that already has real children. The clip and controller are made new each build, and that is fine because they are cheap.

The prefabs for MapEntranceQueueView, ExpressLineView, QueueView and ExitLineView have to load by type name from Resources, and the "waypoints", "clips" and "exitLineMesh" field names must match the real fields, so I still need to check those. A test should build the scene twice and check that the entrance mesh has exactly nine line children and the line mesh two. It should check that each line has three waypoints, that the animator's controller includes the named clip, and that the exit line's material is named "mat_line_ground".